A squad check report that has no report name does not show when the reviewer closed the check. A reviewer runs it as an unnamed or ad hoc report for a document that went through a squad check stage of a workflow. The report should list the document by its number and show the date and time the check was closed, from the routing history entry where the reviewer closed the check sent to them. Without that date, reviewers cannot tell from the report when each check was finished, and that is the report's main purpose.

The custom reports class builds a squad check report from the saved parameters in REPORT_PARAMETERS. Parameter 119 probably selects the squad check kind and parameter 35 the document. The rows come from the document's workflow run, the stage with approval type '2' named SQUAD, the resource list of that stage, and the routing history. When the report is called with -1 instead of a report name, I suspect the code that fills the closing date is never reached. That code is probably keyed to a named report or to a column layout looked up by name, so the column comes out empty, or the row loses its leading document number. I still need to trace the unnamed path in cCustomReports.ShowReport to confirm exactly where it departs from the named path.

The closing date should come from WF_RUN_ROUTING_HISTORY: the entry sent to the reviewer's stage, with SENT_TO equal to the reviewer, STATUS 1 (closed) and LAST_EDITED_BY equal to the reviewer. Its LAST_EDITED_ON is the value to show, formatted as day, short month, year and time, for example "02 Mar 2026 10:00:00". A second query per row would work but would repeat logic that the named path probably already has. I would rather make the unnamed path use the same column resolution as the named one, so that both stay in step.

Edge cases need care. A check may still be open, with no closed history entry, and then the cell should stay blank, not fail. A reviewer may have several history entries for the same run, and then I should take the closing one, not the latest edit of any status. SENT_TO_STAGE_ID is stored as text, so comparing it with the numeric STAGE_ID needs a conversion that matches the way other queries in the class already do it. The report is also filtered by the logged-in user through Tools.LoginName, so the row should appear only for the reviewer who closed it.

The test sets up the whole chain: a native report of type 1, the two parameters, a WBS task linked to document D-5, a workflow run with a SQUAD stage, ann as that stage's resource, and one history entry where ann closed the check. It logs in as ann and runs ShowReport with -1, using a dataset that joins REPORT_PARAMETERS to REPORT_CONFIG_VIEW. It should check that the result starts with the document number "D-5|" and contains "|02 Mar 2026 10:00:00", which pins down both the row identity and the closing date with its format.